The method that reads LogDirectory from the config file stores the path in a variable named `tLevel`, apparently left over from the log-level reader. That makes it misleading to read and maintain. Rename it so the name says it holds the log directory, without changing behaviour.

The method opens CONFIG_FILE and scans every line. For any line containing "LogDirectory" it splits on the first space, takes the rest, and strips double quotes. It then adds a trailing backslash if one is missing and returns the result. The local holding the value is called `tLevel`, which probably comes from a sibling method that reads a log level. Anyone reading this could easily think the method returns a level. The fix is to rename the variable to `tLogDir` throughout and keep the logic exactly as it is.

The behaviour stays the same in every case. The last matching line still wins. A config without the entry still yields "\\", as the existing comment says. The variable is local, so nothing outside the method needs updating. Any test should confirm that the returned paths are identical before and after, including for a missing entry and a quoted path.